Four boolean indicators on this ACORD property-schedule type, IsSummaryInd, ExcludedInd, MinPremInd and IsScheduledInd, always show up in the serialized XML. A record that never set them still emits them as false. Other systems read that as an explicit "no" when the sender simply gave no value. These elements should appear in the output only when a caller has actually assigned a value, whether true or false, and be left out otherwise. That way the XML we send says only what the caller really meant.

Right now each of these four properties is a plain auto-implemented bool. Its ShouldSerializeX method returns something like `IsSummaryInd != null`. A non-nullable bool is never null, so that check is always true. XmlSerializer therefore always writes the element, and an untouched instance serializes as false. The check was probably written as if the property were nullable, but as it stands it says nothing about whether anyone set the value.

I want to keep the public type as bool. Switching to `bool?` would look natural given the existing null checks, but it changes the property's type for every caller. It also interacts badly with XmlSerializer, which can't treat nullable value types as attributes and handles them awkwardly in places. Instead I'll give each property a private backing field plus a private `_xSpecified` flag. The setter stores the value and raises the flag, and ShouldSerializeX returns the flag. I'm deliberately not using a public `XSpecified` property. Its pattern is also honoured by XmlSerializer, but it would add public surface and let callers get the flag and the value out of step. A private flag tied to the setter keeps them in step. The Order attributes stay on the properties, so element position in the output does not change.

Edge cases. Explicitly setting false must still emit `false`, which is the point of tracking "specified" separately from the value. On deserialization, XmlSerializer goes through the public setter, so an element read from XML marks the flag and round-trips back out. An absent element leaves the flag unset. There is no way to "unset" a value once it has been assigned, and I'm fine with that here. The ShouldSerialize methods are virtual, so any subclass overrides probably need a look to make sure they don't rely on the old always-true behaviour. The same `!= null` on a non-nullable bool may exist in other generated types; that still needs checking elsewhere.

Tests should pin down four things. A new instance serializes without any of the four elements. Setting each to false produces the element with `false`. Setting true produces `true`. Deserializing XML that lacks the element and reserializing it still omits it, while XML that contains the element keeps it.